When the controller link drops while the Sip/Puff settings are being edited, the "Connection Lost" alert can appear more than once. The user should see it exactly once, then after OK return to the main menu, even when several saves each report the failure.

Each disconnect handler checks that `device` is not null and queues work on the main thread. That work awaits the alert, disposes `device` and pops to root, and only then sets `device` to null. So a second report queued before the first alert is dismissed still finds `device` set and shows a second alert. In the settings page this is easy to trigger. Invalid drive-time text is reverted to `lastGoodDriveTime`, and that text change raises another save, which fails again. The revert also sets `driveTime.Text` from the save path, which should happen on the main thread.

I will have the queued handler take `device` into a local and clear the field before awaiting anything. A later queued handler then finds null and returns. I will apply the same pattern to the calibration and other settings handlers. The revert moves into `BeginInvokeOnMainThread`, and the timeout is parsed from `lastGoodDriveTime` directly. The test stops the controller and types "1 x". It waits two seconds so the extra failure can queue before OK is pressed. It then expects "5. Legal" to appear, and probably checks that no fresh "Connection Lost" appears first.